The per-user order performance pages no longer match the data model. Workflow steps and the users who handle each step of an order now use different names. The step-column listing and the detail rows need to be brought in line with that model, so that both build correctly and show each step's handlers in the right column again.

Right now the controller builds the step columns by ordering a workflow's WorkFlowStep entries by StepNo. It projects StepName, StepNo, WorkFlowNo and AgentRole into UDPSteps. For each row it then fills StepUsers by matching the row's Steps on StepNo and collecting AgentUser. That is the old shape. Steps are now identified by WorkFlowStepNo and named by WorkFlowStepName, and the per-step user is UserName. I'll order by WorkFlowStepNo and project only WorkFlowStepName and WorkFlowStepNo, which probably means UDPSteps drops WorkFlowNo and AgentRole. That needs checking wherever UDPSteps is consumed. The StepUsers join keys on WorkFlowStepNo and collects UserName.

The index alignment has to hold. Each column gets one entry, empty when nobody handled the step, and repeats collapse through Distinct. The detail query now passes the order-user record straight to the UserOrderPerformanceDetailItem constructor, which reads the step name through WorkFlowStep. A test should check that StepUsers lines up with Steps in WorkFlowStepNo order, that unhandled steps give an empty string, and that duplicate users collapse to one.